Alarm emails are never sent. The alarm-mailing routine always reports success without doing anything, so nobody is notified when a device value crosses its limit, even when addresses are saved in the connection settings. Alarms should reach the saved addresses, with the device, parameter, value and time, in the user's chosen language. When sending fails, or no address is saved, the routine should report failure instead of success.

Right now sendAlarmInEmail just returns true. Any caller that relies on that result to decide whether an alarm was mailed, probably the polling code in frmMain that now tracks a last-mail time, is told "sent" when nothing was sent. I'll read the five saved addresses through frmMain.appSetting("Mail_1") to "Mail_5" and put them into SendMail's static address fields. Then I'll build the subject and body from the setAlarm's deviceLabel, parameterName, parameterValue and alarmDateTime, and return the result of SendMail.sendMail(). That makes the bool reflect what actually happened. I'm reusing the existing SendMail class instead of building SMTP logic here, and the addresses are re-read on every call, so changes to the connection parameters take effect without a restart.

Text follows frmMain._languageSetting: English labels for "eng", Turkish ones otherwise, the same split the forms use. The subject line is the same in both. The doc comment needs to say that an empty address set gives false, and I still need to confirm that SendMail.sendMail does return false when all five addresses are empty. A test should pin down that with no saved addresses the call returns false, and that the body carries the device, parameter, value and time in the chosen language.